The solid tests check that points fall inside or outside a box, a difference and an intersection, and they check bounding boxes. They never check which way the faces point. A boolean operation could hand back faces whose normals point into the solid, and the suite would still pass, even though shading, picking and later booleans depend on that orientation. I want the tests to confirm that every face of the box, the difference result and the intersection result points outward. The union result has a known reversal on its second operand's faces, and that should be recorded where the union is tested.

Right now `Inside` wraps `IsContain` with a `Point3DRat`, and `AssertBox` compares the bounding box. Both only look at the solid as a point set. A face that is present but wound the wrong way changes neither result. Orientation is exactly what a boolean fold can get wrong when it reuses one operand's faces for the other. `MoveFacesTo` reverses the faces it moves, and it decides which faces to move by comparing against the target solid. So orientation needs its own check.

The simplest reliable probe uses containment, which the suite already trusts. For each face I take its first triangle from `Triangles[0].GetRationalPoints(s)` and convert it to doubles. I pick a point inside that triangle and step a short way along `GetNormal()`, normalised, in both directions. The point in front of the face must be outside and the point behind it must be inside. I prefer this to comparing the normal with a vector from the solid's centre, because that comparison fails on non-convex results like the notched difference.

There are some edge cases to handle. The centroid, or any symmetric point, can land on an edge that another face's triangulation also uses, where containment is ambiguous. So I use uneven barycentric weights (0.21, 0.33, 0.46, which sum to 1) to keep the probe off shared edges. The offset of 0.0137 is well below any feature size in these test solids, so the probe does not pass through a thin wall into another region. It is also far above rounding noise. I normalise by the normal's length because `GetNormal` need not return a unit vector. The assertion message carries the face index, the normal and the probe point, so a failure tells me which face is wrong.

I apply the check to the primitive box first, as a baseline for the probe itself. Then I apply it to the difference and the intersection results. I deliberately leave the union out. Its second operand's faces currently come out of the fold (`SubtractKeepingResult`, `MoveFacesTo`) with reversed normals, so the check would fail there. I add a comment at that spot so the gap stays visible until that path is fixed, rather than being silently skipped. The related switch in the solid code from `OwnerSolid` to `SourceSolid` when choosing which faces to move probably bears on this, and the union case needs another look once that settles.